When an attendee who already has a bib checks in again and keeps the same bib number, the app wrongly reports the bib as already taken. Staff need to re-confirm an attendee's own bib on a repeat check-in. A bib held by another attendee of the event must still be rejected.

Right now the bib validation asks the repository, through AnyAttendeeListInfoWithBibNumbByAttendeeListId, whether any attendee list info for the current product (App.CurrentEventViewModel.ProductId) already carries the entered number. The existing comment admits it fails even when the bib belongs to the current attendee. So a repeat check-in that keeps the attendee's own bib always hits the "exists" branch. That helper takes no attendee to exclude, so I query context.AttendeeListInfosWithoutReferenceProps directly here with the same product and bib match, plus ali.RegistrationId != App.CurrentCheckInItemViewModel?.RegistrationId. I'm not widening the repository call for this one rule, though it probably still has other callers worth a look.

Edge cases. If no check-in item is current, the registration id is null, and the exclusion should then leave every holder counted, since no attendee is being checked in. How EF translates a comparison against a nullable value into SQL still needs checking, especially for rows whose RegistrationId might be null. The query also becomes synchronous inside an async method, which is acceptable for a local lookup. IsActiveButton handling stays as it is. Tests should pin down three cases: own bib accepted, another attendee's bib on the same product rejected, and the same bib on a different product accepted.